Code that works with a collection of beam wrappers can only count beams or add them. It cannot reach a single beam by its position, and it cannot find a beam by its machine code. The new roof code needs both to inspect beams and to look up existing beams by machine number.

BeamElementArrayW keeps its beams in a private List<BeamElementW> mBeams and exposes only Count and Add, so callers have no way to read a beam back. I add an indexed accessor, Item(int), which simply returns mBeams[i] and throws on a bad index like the list does. That matches the Item(i) style that RoofStyleArrayW and PolygonW use, rather than an indexer. For lookup I add FindMachine(int), which walks the list in order and returns the first beam whose MACHINE equals the code, or null when nothing matches. It skips null entries, because Add does not reject null.

I also make the class partial, consistent with BeamElementW and RoofStyleArrayW, so more members can live in another file. A test should pin down that FindMachine returns the first of several matching beams, returns null when none match, and tolerates a null entry in the list.